In the change-character-head window, each country's tab should show the head portraits for that country. Today, when a country has no hero templates, its data is skipped. Every later country's tab then shows the wrong country's heads, and the last tabs can run past the data. The selected-head reference can also keep a stale item when the main character's icon isn't selected. Each tab should map to its own country, and empty countries should show nothing.

When headDatas is built, the loop goes over countries 1..CountryCount, calls GetHeroTempsByCounty, and adds a list only when count > 0. The display loop indexes headDatas[i] alongside countyHeadItemses[i] for i up to CountryCount. So one empty country shifts every later index by one and leaves the list short, and the comments themselves admit this. I could make the display loop skip or look up by country id instead, but keeping headDatas positional is simpler. I'll add an empty list in an else branch so headDatas always has exactly CountryCount entries and index i is always country i+1. An empty tab then just renders no items, though I should check that the item-population code handles a zero-length list without leftover items from earlier. I'll update both comments to match.

Separately, CurCharImageItem is set to mainCharImageItem only when isSel is true and is never cleared. A refresh where the current icon isn't the main hero's leaves the old reference in place. I'll assign it unconditionally, null when not selected. Tests should cover a setup with an empty middle country and check that later tabs show their own heroes and nothing goes out of range. They should also check that CurCharImageItem is null when the main hero's icon isn't selected.